The deleted-documents test covers filtering by the real space ID and by namespace, but nothing checks what happens when the space ID is 0. A deleted document could leak into that result without anyone noticing. The test should assert that filtering deleted documents with space 0 returns nothing.

In this test a document is soft-deleted, and `Documents.GetDeletedDocumentsByFilter` is then called two ways. With the space ID and an empty `NameValueCollection` it returns exactly that one ID. With a namespace filter it returns the same ID, while `GetDocumentsByFilter` returns only the live one. No assertion limits the space-ID form from the other direction. If the repository treated a space ID of 0 as "any space", or dropped the space condition altogether, every current assertion would still pass. I am adding a call with 0 and an empty collection and expecting `CollectionAssert.IsEmpty` on the IDs.

This pins down that the space argument really narrows the query. I only need the existing `IDs` helper and an empty `NameValueCollection`, so no new setup is required. I should still check how the repository handles 0. If it turns out 0 is meant to be a wildcard, then the assertion I want is wrong and the behaviour needs discussing rather than hiding. Other test files are getting similar negative-path checks alongside this one.